The reference-book lists show misleading details in two places. In the units list, the number of accounts using a unit counts account groups as well as real accounts, so the figure is inflated. In the contacts list, a contact's note is not shown anywhere in its row, so users must open each contact to see it. Both rows should give accurate, useful context at a glance.

In СобратьЕдиницы the count of accounts per unit groups every row of база.Счета by ЕдиницаИд. That includes rows where ЭтоГруппа is true. Groups are folders, not accounts that hold anything in a unit. So a unit that only a group refers to looks "used", and real counts come out too high. I'll filter out groups before grouping, which keeps the query on the database side. Doing it after ToList would pull every row for nothing. A unit referenced only by groups will then show zero accounts. Whether the unit row then says unused, and whether that affects deleting the unit, probably depends on how the count is consumed elsewhere, so I should check that.

For contacts, the subtitle already joins the kind, the operation count, nesting and the archive flag with " · ". I'll add the Примечание right after the operation count, but only when it is non-empty, so contacts with a null or empty note get no stray separator. Tests should check that groups are excluded from the unit count and that the note appears only when it has text.